In the permissions window, clicking "Limpar filtros" before any profile is loaded throws an ArgumentOutOfRangeException, because the module list and the tree are still empty. The button should simply clear the filters without error, whatever state the window is in.

Right now the "Limpar filtros" handler clears the search box, sets module.SelectedIndex to 0, selects tree.Nodes[0], and then calls RefreshLists. All of these assume the module combo and the tree already hold items. Before SetEdit has populated the window, both are empty. Setting SelectedIndex to 0 on an empty list throws, and so does indexing Nodes[0] on an empty collection. I'll guard each step on its own: reset the module only when module.Items.Count > 0, and select the first node only when tree.Nodes.Count > 0. Search still clears every time and RefreshLists still runs. I prefer this to disabling the button until a profile loads, because the button stays usable and the fix stays local to the handler.

The existing form test needs a new check. It constructs PermissionForm(null,false,0) and shows it before calling SetEdit, so the new check can click the button at that point. It should assert that no ArgumentOutOfRangeException escapes. After that the test continues with the normal loading checks.